The test scene has no standard PC interface. ResourceManager now brings up the standard UI on every platform that is not Android, but the scene gives it nothing to work with. There are no tab or item templates, no parents to place them in, no selection highlight, no normal or highlight sprites, no quit panel, and the makeup managers have no menu icons. Tests therefore cannot drive the desktop flow. That flow is: tabs appear in configured order, clicking a tab lists its products, clicking an item loads the product, the none item revokes the layer, and quit opens a confirmation. The scene needs to supply these pieces so that flow can be tested.

Today the scene builder sets up the main object, its managers, the native bridge and its logo textures, and then moves on to the eye and face warp materials. Nothing resembling a UIManager exists. ResourceManager's start now calls Load_Standalone_Resources whenever the platform is not Android, so on a simulated LinuxPlayer that call runs against missing references. The new standard UI tests expect several things to be reachable: a "UI" object, children under Body_content_parent and Content_parent that can be found by name, Buttons named after each tab, a RawImage icon sized 64 by 48, Image sprites that switch between MenuIcon_normal and MenuIcon_highlight, and a Body_selectHighlight that gets reparented.

Every makeup manager carries its own menu_icon. I don't want one assignment per manager, so I will loop over the MonoBehaviours on main and use reflection to fill in any public menu_icon field with a 64 by 48 texture named after its type. The glasses manager also has a separate menu_icon_Contactlenses, and that one needs its own assignment. The 64 by 48 size matters because the test checks that the icon RawImage takes the texture's dimensions.

For the UI itself I will put PC_ContentController under a new "UI" object. The Body_content_item and Content_item templates go inside it, and both templates start inactive. The tests count only active children, so leaving the templates inactive keeps them out of the count and lets the clones be switched on. The tab template needs an Image for its sprite and a child RawImage called "icon". The item template carries a RawImage. I will also set PC_ContentController inactive, on the assumption that the UI code turns it on. That assumption needs checking against Load_Standalone_Resources.

The quit button, together with the OK and Cancel buttons on the quit panel, gets wired to ApplicationQuit, Quit_OK and Quit_Cancle using the existing spellings. The panel starts hidden. Alongside this, the test Player has to copy the shipped assets into the APK directory, and GlassesBundle.Write has to create subdirectories. The tests then cover several points: tab order follows the configure file and skips types that have no products, an item click loads the product and moves the highlight, glasses load through a bundle, and the none item (-1) revokes its layer.